The material requirements report for production orders has two gaps. Component lines that exist in SAP but carry no BxPPS row type, for example lines added directly to a released or planned order, never show up, so their demand is missing from the report. Also, when the report is filtered by a work center range, a component whose operation runs on several work centers is dropped unless the one that happens to be checked falls in the range. Both kinds of line should be reported, and the range filter should keep a line when any of its operation's work centers is in range.

The report query is a union. One branch reads BxPPS-managed WOR1 lines, and a second branch is meant to pick up plain SAP component lines of planned or released orders. That second branch joins OITM, OWHS, OWOR and the product item, and returns an empty BxID. Its where clause tests M.DocEntry for NULL, and on non-HANA also for '' or '-'. But the same branch joins on M.DocEntry = P.DocEntry, so DocEntry is always set and the branch can never return a row. What it should test is the BxPPS row type column (RowTypeColumn on ProductionOrders_Lines). Lines the add-on never touched have no row type, and that is how they can be told apart from operation and material rows. I keep the existing dialect split: on HANA only IS NULL, elsewhere also the empty string and '-'. The other conditions stay the same: operation-role items are excluded, the order status is 'P' or 'R', and the item filter is rewritten from O.ItemCode to M.ItemCode.

Next is the work center filter. In the row loop, when WorkCenterFrom or WorkCenterTo is set, a row whose WorkCenterTrans is still null is skipped. The rest of the range check follows that test, and I have to re-read it to confirm it compares WorkCenterTrans against WorkCenterTo. An operation can have several work centers, yet only one value is tested. So the result depends on which value ends up in WorkCenterTrans, and the test's X1 operation on WC1 and WC2 is probably lost when filtering on WC2 alone.

My fix is to loop over WorkCentersQueryForProdOrderOperation for the row's BxID and set WorkCenterTrans to the lowest code that is greater than or equal to WorkCenterFrom, treating a null From as "". This is enough because the operation has a work center in [From, To] exactly when the smallest code at or above From is at most To. That lets the existing null check and upper bound check stay as they are, and I don't need a separate any-of loop with both bounds. I should check that WorkCenterTrans starts out null for each row here. If something earlier in the loop fills it, the minimum would also include that value, which may or may not be intended. I also need to confirm that the later comparison against WorkCenterTo uses the same ordinal or culture behaviour as CompareTo, so the two bounds agree.

There are edge cases. A plain SAP line has an empty BxID, so it has no work centers. Under a work center filter it stays null and is skipped, which seems right because it belongs to no operation. When From is empty every code qualifies and the overall lowest is chosen. When no work center reaches From the row is dropped. Without a work center filter none of this runs, so the plain lines pass through with empty operation, BxID and work center list.

In the test I add a WOR1 row to order 100 with item M2, planned quantity 1, and NULL for BxID, operation reference, row type, due date and due time. The released-only report should then produce a third entry, "M2" followed by empty operation code, BxID and work center list. The combined planned-and-released run should list document 100 three times before 102, while the planned-only run still returns just 102. That pins down that the branch now returns data and that it keeps the order status filter.

A further assertion filters released orders on WorkCenterFrom and WorkCenterTo both set to "WC2". It expects only M1. M1 sits on operation X1 with WC1 and WC2 and must be kept through its second work center. The M2 line on X2 and the new plain line must both be excluded.